The camera scripts use a local variable just called `vector`. In the fixed-offset camera it holds the lerped offset from the target, and in the follow camera it holds the point the camera looks at. The name doesn't say what either value means, so the math is harder to follow. Rename it so each reads by meaning, with no change in behaviour.

In CameraFixedOffset, the local `vector` is `Vector3.Lerp(minOffsetToTarget, maxOffsetToTarget, distanceFraction)`. Its x, y and z then scale `camTarget.right`, `Vector3.up` and `camTarget.forward` to build `forward`, and `pos -= forward` places the camera. So the value is an offset from the target, and I'll call it `offset`. In CameraFollowCar, `vector` starts as `centerPosition + Vector3.up * heightOffset`. When `lookToPlayer` is set, its x is lerped toward the car, and then `forward = vector - pos`. So the value is what the camera aims at, and `lookTarget` fits it.

This is only a rename of a method-local, so nothing outside these methods depends on it. I'm keeping the explicit `Vector3` type and the per-component subtraction instead of folding them into one expression, so each line still lines up with its comment. Camera position and direction should come out identical. A test could pin that down by checking `pos` and `forward` for fixed inputs, for example the (-14, 5.5, 0) offset at fraction 0.5 with default settings.